When the AI player starts this shoot behaviour, its saved hit direction and move vector do not point at the rival goal. The forward part of the aim gets lost, so the AI aims sideways instead of at the goal. The AI should aim and move straight toward the rival goal.

In onStart, I take the flat direction from the player's m_vPosXZ to GameUtils.getRivalGoalPosition, normalise it, and turn it into a Vector3 with a plain (Vector3) cast. That cast probably maps the 2D (x, y) to (x, y, 0), so the planar second component lands in 3D Y instead of Z. The next line reads m_vSavedHitDirection back through toVector2xz, which takes x and z, so the move vector gets (x, 0). Both the stored hit direction and the movement lose their depth part.

The fix is to build the Vector3 with the xz convention the rest of the code uses. Probably there is a toVector3xz helper that mirrors toVector2xz, giving (x, 0, y). I keep the normalisation before the conversion, since that still yields a unit vector with zero height. The shoot-charge logic that follows is unaffected. A test should place the player in line with the rival goal along depth and check that m_vSavedHitDirection has a nonzero z and a zero y. It should also check that the move vector points toward the goal.